The CodeDom producer doesn't build the parameter list for a rule method, because the model's Rule no longer exposes a parameter collection. Generated rule methods should still take the failure handler first. They should then take the rule's declared parameters in order, keeping their types and default values, so producers compile and emit correct code again.

At present the constructor adds a failureHandler parameter of type IValueValidationFailureHandler. It then loops over rule.Rule.Parameters and wraps each RuleParameter in a RulePi. The model's Rule has no parameter collection yet (producers-needs.md records this), so that loop can't work. Rather than wait for the model to grow that collection, I read the rule's own XML. I select its child elements whose local-name is "parameter" from rule.Rule.Element, so the namespace prefix doesn't matter. From each I take "name", "typeName" and "defaultValue" as attributes.

The type is resolved through ConvertUtilities.GetType and can come back null. The default is nullified, so empty counts as absent. It is converted with ConvertUtilities.ChangeType only when both it and the type exist; otherwise I use the name/type RulePi constructor. That constructor and the three-argument one probably still need a look. A test should pin the order (failureHandler first, then the declared order), the conversion of a typed default, and an unknown type that gives no default.